In the WebView setup code, the event handler parameters and the login cookie variable have meaningless numbered or single-letter names: s2/a2, s3/a3, s4/a4, and p. Anyone reading the navigation, new-window or cookie logic has to keep track of which number belongs to which event. I want these renamed to plain, conventional names so the code reads clearly. Matching renames are happening across the client code. Behaviour must not change at all. The same origin checks, the same host-object handling, and the same cookie attributes and lifetime must remain.

The WebView initialisation attaches three anonymous delegates to the CoreWebView2 instance. NewWindowRequested marks the request handled. It then navigates in place when IsServerOrigin accepts the URI. Otherwise it hands absolute http/https URIs to Process.Start. NavigationStarting adds or removes the "mediaTool" host object depending on IsServerOrigin, and it returns early when Tool is null. DocumentTitleChanged is an empty handler. Their parameters are s2/a2, s4/a4 and s3/a3. The numbering carries no meaning and is not even in order, so it reads like leftover scaffolding. The cookie sync builds a CoreWebView2Cookie in a variable named p and sets HttpOnly, Secure (only when the server starts with "https"), a 300-day expiry and SameSite Lax.

The fix is a rename only. Each handler gets the usual (s, args) pair and the cookie variable becomes cookie. I could use the fuller (sender, args), echoing the sender that the process-output handler elsewhere now uses. I could also name the args per event, such as newWindowArgs. But each delegate is short and lives in its own scope, so one short pair reads cleanly and needs no more ceremony. Reusing s and args in all three delegates is legal because they are sibling anonymous methods, not nested ones.

I need to check for scope clashes. In C#, a lambda or anonymous-method parameter cannot share a name with a local in an enclosing scope. So I must confirm that the method creating these handlers has no local called s, args or cookie, and that the cookie method has no other local named cookie. The enclosing code uses names like core, u, host and mgr. The local Uri u inside NewWindowRequested is unaffected.

Nothing else in the file has to change. The renamed identifiers are all local, so no callers are involved. The other files getting similar renames (hashKey, loggedIn, horizontal, audioBitsPerSec, sender) are independent and need no coordination with this one.

For verification, the main check is that the project still compiles, since a shadowing error is the only realistic failure. After that, a quick behavioural check is enough. A target=_blank link to the server should still open in the same window, and an external https link should still open in the system browser. The mediaTool host object should still be present on server pages and gone elsewhere. After login, the zd_token cookie should still carry HttpOnly, the correct Secure flag, Lax and the long expiry.